The UART, CSI and IIC settings screens for the RL78G1F device each carry their own identical private copy of the helpers that build combo boxes and labels. Any fix or styling tweak has to be made three times and can drift. The screens should share one copy.

Each designer class has its own private static NewCombox and NewLabel. NewCombox makes a ContentCombox that is owner-drawn, a drop-down list and 120×21. It fills the items from alternating text and value pairs, with the value stored in AttachData. NewLabel makes an auto-sized label at a given point. The copies are byte-for-byte identical, so I keep the one in the Uart class and make it internal instead of private. I delete the other two copies and point their InitializeComponent calls at Uart.NewLabel and Uart.NewCombox. Internal keeps the helpers inside the assembly. A separate helper class would be tidier, but it means a new type for two small methods, and the UART class already has them.

NewRadio stays private in the CSI class because only that class uses it. I also add a doc comment saying the helpers serve all three screens. Nothing else changes, so the screens should lay out the same: same positions and items, and the data length combo still carries 2 and 3 for "7 bits" and "8 bits". A quick check should open each screen and confirm that the combo items and attached values match what they were.